In NumericPicker.ShowDialogInput, the local that holds the dialog fragment is named videoPlayerFrag, though this is a numeric picker with no link to video playback. The misleading name looks like copied code and makes the method harder to read. It needs a name that says what the object really is.

ShowDialogInput builds a NumericPicker through NewInstance, sets RetainInstance to true and calls Show on the FragmentTransaction with an empty tag. The only thing wrong is the local's name, videoPlayerFrag, which tells a reader nothing true about the object. I'm renaming it to dialogFrag, the plain name for a DialogFragment being shown. I'm doing the same in NumericInput's matching method so the two pickers read alike. The same cleanup also covers the misleading SizeList and massage locals elsewhere, including the doc comment that refers to SizeList.

The variable is purely local, so nothing outside the method depends on its name, and the calls, their order, RetainInstance and the tag all stay as they are. Behaviour is unchanged, so no new test is needed. It only has to build, and the picker should still open and keep its state when the device rotates, as before.